Several combat edge cases misbehave and nothing pins them down. If an enemy party with no soldiers starts a battle while playing at a speed multiplier, the battle should end at once as a victory ("战斗胜利!") with game speed back to normal. A soldier that is healed over time after heavy damage must not heal past what its unit can show. A soldier hit twice in the same frame must be counted as dead only once, so the battle goes on correctly. Area spells must hit each enemy cell at most once.

In 小兵战斗 the death check only tests whether xb.血量 is at or below zero. When two hits land in the same frame, the second hit passes the check again and probably reduces the team count twice. With two 民兵 on the field, one death would then look like a wipe. I want a 败退 flag set on the first pass so later passes are skipped. The healing loops add one figure per point healed with no upper bound. I am capping them by transform.childCount, and for the enemy heal also by whether the target is a 领主. The outlines are fetched with GetComponent<Outline>(). When a soldier has both 光盾 and 回春, ending one effect can destroy the other effect's outline, so each effect should keep its own Outline reference. The range loop in 选择多个敌人 ignores the caster's lane offset. It should shift by i - 监目, keep i within 0 to 4, and skip the centre cell z == i, which probably would otherwise be added twice.

The tests need to fix these outcomes in place. An empty 地图队伍 entered at 倍速 8 must, after one RunFrame, leave 战斗中 false, Time.timeScale at 1, and a victory message. For healing, the enemies get huge health and negative 战斗力 so they cannot interfere. The soldier at 100 health takes 50, gets 回春, and after 战场上的字(11) is no longer 持续治疗. Its health should settle at 60, which I expect comes from the child-count cap. The second soldier takes 50 twice, and afterwards 玩家小兵数量 must be 1 and the battle must still be running.

For area magic, I place a 小恶魔 in enemy slot 2 and cast a size-3 spell from player slot 2. After sorting, the chosen cells must be exactly 1, 2, 3, 6, 7, 8 with no duplicates. Separately, the recruit test should check that a failed purchase leaves 招募队伍容器 with four children.